The DSL fitting-rule wrapper keeps state between calls through one shared static native wrapper, and that state leaks from one call to the next. The estimated UCL and hearing-loss-in-dB-SPL entry points use whatever in-situ setting the previous caller left, instead of the setting of the audiogram they are given. When RECD data is absent, the measured RECD values from an earlier call stay in place. Disposing any instance breaks every later static call. Each call should depend only on its own inputs, and static use should still work after a dispose.

All the public entry points share the static `_DslWrapperNative`, along with flags such as `_UsingInsitu`. The curve-from-audiogram path sets `_UsingInsitu` from its `curveType`. `GetEstimatedUCL` and the method that calls `GetThresholdsIndbSPL` never touch it, so their in-situ handling depends on call order. The fix is to set `_UsingInsitu` at the start of both, before `InitializeWrapperMembers`. I take the value from `audiogram.UsingInSituCurves` and fall back to false when the audiogram is null. These methods have no curve type to read, so the audiogram's own flag is the closest match to the intent. I also update the comment in the curve path, which describes the old gap.

On the RECD side, the code clears the measured RECD values with `SetMeasuredCurveValues(null, RemDataType.RECD)` in the inner else. The outer check, probably a presence test on the RECD input, has no else. When that check fails, the values set by an earlier call remain. I am adding an else that clears them the same way. The REUG handling that follows probably deserves the same look.

`Dispose` sets the shared wrapper to null. The static methods skip initialization through their null checks but then call `_DslWrapperNative` directly, so any static call after a dispose fails. I could add null guards everywhere, but that only changes how the failure shows up. Instead, `Dispose` will put back a fresh `FuseDsl5Wrapper(FrequencySet.Extended)`, which the comment says matches what the static constructor creates. That returns the wrapper to its starting state rather than killing it.

Tests should check three things. First, a non-in-situ `GetEstimatedUCL` call after an in-situ call gives the non-in-situ result, with the same check for the thresholds method. Second, calling with no RECD after a call that had RECD does not reuse the old values. Third, static calls still succeed after `Dispose`.